The debug helper that builds mass families saves each result to a hard-coded folder under one developer's OneDrive profile, so it fails on any other machine and in automated tests. It should save the TempA_<i>.rfa file in the current user's temp folder instead, so that a test can create a mass and then find the file. While here, the sheet helper should not leave a family document open when it gives up, and the demo arc should be oriented correctly.

Right now GetOrCreateMass commits the extrusion and height parameter, then calls SaveAs on a literal path under C:\Users\jdoe\OneDrive, built from the index i. That only works on one workstation. I'll use Path.Combine(Path.GetTempPath(), "TempA_" + i + ".rfa") instead. The naming stays the same, so callers that rely on the index still work. A config setting or a caller-supplied path would also solve it, but the temp folder is enough for a debug helper and needs no new API. I'll update the doc comment to match. If the same index is reused, SaveAs probably fails when the file already exists, so the test should delete the file before creating it. The test should build a mass with index 7 after deleting TempA_7.rfa and assert that the file exists in the temp folder.

Two smaller fixes are in the same file. In the sheet routine, when no ViewSheet is found, the code rolls back and returns null but leaves docfamily open. I'll close it without saving before returning. In the arc sketch, Arc.Create gets the sketch plane's normal as its x-axis alongside BasisZ as its y-axis. The x-axis should lie in the plane, so passing the normal is wrong. BasisX with BasisZ probably matches the reference plane used there, but that still needs a look against how refA is defined.